The EngineeringUnits names used by our blocks follow no single convention. The same unit goes by different names in different places, such as UnitsKiloPascals next to Kpa, or EUnitsSeconds next to units_duration_sec. We want one consistent, readable member name per unit, used everywhere, so block code is easier to read and stays consistent.

This HVAC block sets its output port's unit conversion to kPa-to-kPa in the constructor. It does not rely on ChangeMeasurementSystem. Instead, its setter sets the target unit and format itself: Psi on one branch and Kpa on the other. The problem is only naming. Other blocks refer to kilopascals as UnitsKiloPascals, and the same split happens for Celsius, seconds, volts and percent. Since the enumeration members are being consolidated into descriptive names such as Kilopascals, DegreesCelsius, Seconds and Percent, every reference has to move to them. The old Kpa spelling probably stops compiling once that happens.

In this file I only replace Kpa with Kilopascals, in the constructor and in the non-Psi branch of the setter. The False, False flags and the Psi branch stay as they are. The constructor comment about this block being unlike the others is still accurate, so I leave it. I'm renaming rather than adding aliases, because aliases would keep the inconsistency alive. A build of the whole solution, plus a search for any leftover old member names, should confirm that nothing was missed.

A test should check that the port's target unit and format resolve to kilopascals in the non-Psi case. In the Psi case they should resolve to Psi.